The LogServiceManager keeps a list of per-object clients under a name that suggests they are looked up by name, but they are matched by owner reference. That misleads anyone reading or maintaining the lookup. It also has a needless cast and a pointless temporary in GetLogClientAsVariant. Tidy this up so the code says what it does, with no change in behaviour.

The per-object lookup stores clients in namedClients_, but the comment above it and the predicates both match on object.ReferenceEquals(x.Owner, obj). Each entry is keyed by its owner's reference identity, not by any name. I'm renaming the list to ownedClients_ to match its real role and to set it apart from anonymousLogClients_. Every use is inside this class, in the field declaration, the Count check, the First lookup and the Add, so the rename stays local. While I'm in that branch, the (LogServiceClient) cast on First is redundant because the list is already typed. In GetLogClientAsVariant, the temporary typed as LOGGERATLLib.LogClient only gets returned as object, so I can return GetLogClient's result directly.

None of this should change behaviour. Two equal but distinct objects still get separate clients, and a new client is still created and kept on first access. I'd like a test that pins this down. It should check that repeated calls with the same owner return the same client, and that a distinct but equal owner gets a different client.